The system-check helpers for NinjaTrader have cryptic two-letter names (en, ue). So do the process, exporter and settings helpers that the start routine calls. Reading the start sequence means guessing what each call does. Give them names that say what they do.

SystemCheck has two helpers. One returns the path of the 64-bit or 32-bit NinjaTrader.exe under Program Files, or an empty string when that file is missing. The other checks that the NinjaTrader user folder exists. Their names, en and ue, tell nothing, so the checks in the start sequence read as noise. I'm renaming them GetNtExePath(bool is64) and NtUserDirExists() after their doc comments. Signatures and bodies stay the same.

The same start sequence calls other opaque names. NtProc has two overloads of gz, one for IsRunning and one for Start. SettingsApplier has ui, uj and hb. SettingsExporter has uc and ds. ExportSettingsFile really deletes caches, so I'm renaming it DeleteCaches with its parameter now, and updating the region name and comment to match. All call sites need updating, including the tests and the delete button handler. The tests only need the new names, and the existing assertions already pin the behaviour, so nothing new is needed beyond a clean build and passing tests.